Some callers of the repository client support want a vault path's file-system form without a shortcut being resolved. Others want a bare relative name treated as a local file and given its full path. Today only a single all-purpose conversion exists. Other code also calls vault paths by a different name for the same path kind.

Today GetFileSystemPath(path) switches on GetPathType. For Unknown, and by default, it returns the path untouched. For shortcuts it presumably always resolves them, though I should check that branch to be sure. Callers can't ask it to leave a .lnk as it is, or to expand a relative name such as "a.btw" into a full local path. I'm adding an overload that takes two flags, follow and assumeFile, instead of changing the existing method, because current callers rely on its behaviour.

The overload only handles the Shortcut and Unknown cases itself and passes everything else to the old method, so vault and file handling stay in one place. Path.GetFullPath throws on an empty string, so assumeFile has to skip null and empty input. GetPathType reports both of those as Unknown.

I'm also adding Node as an alias equal to Vault in PathType, because other parts use that name. Tests should check that a shortcut is returned unchanged unless follow is set, that a relative name becomes a full path only with assumeFile, and that empty or null input comes back as it went in.